In the installer's install step, the clean stub bytes are kept in a one-use local before being handed to the engine. This is part of a wider tidy-up of redundant temporaries, casts and wrapper delegates across the installer. Behaviour must stay exactly as it is, including error handling.

Today, inside the try block, the code first checks the setup file with Pacchetto.Verificaintegritafnz and throws ErroreStrumento code 3 if the check fails. Next it reads the clean stub into fileeseguibiledipulito through Pacchetto.Leggistubpulitofnz(percorsosetup). It then calls motore.Installafnz with the user's choices, a lambda that opens the zip, and that local. The local is used once and tells the reader nothing, so I pass the Leggistubpulitofnz call straight in as the third argument.

Order and exceptions still need checking. C# evaluates arguments left to right. The lambda is only built, not run, so the stub is still read before Installafnz starts. It is also still read after the integrity check. Any exception from the read still lands in the same ErroreStrumento or Exception catch. No logic changes, so the existing install tests should pass unchanged. A check that a damaged setup still yields error 3 is enough.